The daily reward tab always shows the first week's rewards, even after the player has moved past the first week. It also indexes the views by the total number of rewards, so it can run past the available views. The tab should show the rewards for the player's current week.

Right now the setup computes `week` as `CollectDailyRewardCount / 7`, but then never uses it. The loop runs `i` from zero to `DailyRewards.Count` and calls `Init` on `uiDailyRewardViews[i]` with `DailyRewards[i].id`. So the views always get the first entries of the list. The loop also assumes there are at least as many views as rewards, which the old comment admits. If the list holds several weeks of rewards and there are only a week's worth of views, this probably throws an out-of-range error.

I'll offset the reward index by `7 * week`. The loop bound then has two conditions: the number of views in `uiDailyRewardViews.Length`, and the rewards remaining from that offset. That covers a final partial week, and the loop simply stops when the list runs out. One case needs a look. If the player has collected past the end of the list, no views get initialised, and they keep whatever state they had before. A test should check that 9 collected binds view 0 to reward 7. It should also check that having fewer rewards left than views causes no exception.